In the built test scene, pressing F1 to switch languages does nothing to the screen labels, because no English label is paired with its Chinese sprite. The language-switch test expects F1 to show the Chinese sprite and hide the English label for every such pair, and pressing again to swap back. That needs the pairs to exist so the key toggles each label and program cell.

The scene builder builds the mini game and simulator, then fills widget fields (FillWidgets), then makes assets. Scripts expose English labels as _lblX fields of type UILabel and Chinese sprites as _sprCN_X fields of type UISprite. Nothing links the two, so the game's language list (_arrEach_language, which the test reads) probably stays empty or lacks these pairs. The language toggle then has nothing to flip.

I'll add a pass after FillWidgets, so the fields already hold real objects. It walks every MonoBehaviour in the scene and looks for public _sprCN_ fields of type UISprite. For each one it looks up the _lbl field with the same suffix and skips the sprite if that field is missing or is not a UILabel. For each pair it creates an Each_Language and sets _goEnglish and _goChinese to the two game objects. Matching by naming convention avoids hand-wiring each pair. I still need to check that Each_Language registers itself in _arrEach_language when it is added. The test should check that the array is non-empty, that F1 activates the Chinese object and deactivates the English one, that a second press reverts this and sets _eCurLanguage to ENGLISH, and that cell pairs follow.